The dealer discount campaign view model, VwKampanyaBayiIskontoInfo, is mapped to the wrong database view. It points at the customer price view (VwKampanyaCariFiyatInfo), so anything listing dealer discounts through it reads customer price rows, or fails where the columns don't match. It should read from its own dealer discount view and return discount rows with their dealer names. A regression test should keep the mapping from drifting again.

The VwKampanyaBayiIskontoInfo class has a Table attribute naming VwKampanyaCariFiyatInfo. That looks like a copy-paste slip from the customer price view model. Any query over this type through EF Core targets the customer price view, not the dealer discount one. Nothing fails at compile time, so it only shows up at runtime: wrong rows, or a column error. The fix is to change the attribute to VwKampanyaBayiIskontoInfo, and leave the class and its properties alone. Renaming the class or moving the mapping into fluent configuration would change more than the bug needs.

The test is the part that needs thought. The existing KampanyaContext in KayitTests builds tables with EnsureCreated on an in-memory SQLite connection. I add a DbSet for KampanyaBayiIskonto there so the base table TblKampanyaBayiIskonto exists. I keep the view model out of that context, because otherwise EnsureCreated would create a table with the view's name. Instead I add a separate GorunumContext that holds only the view DbSet and reuses the same open connection. The test inserts one discount row (GrupId 4, Isk1 10). It then runs a hand-written CREATE VIEW over the base table that adds 'Bayi' as BayiAdi and NULL for the group and Kod1–Kod5 name columns. That assumes those are the extra properties the view model carries, which I should check against the class.

The test then reads through GorunumContext and asserts exactly one row with GrupId 4, Isk1 10.0 and BayiAdi "Bayi". With the old mapping, no VwKampanyaCariFiyatInfo object exists in that database, so the query fails. With the new mapping it reads the created view. That pins the table name to the model.